On the auto-adjust result form, the actuator text boxes do not react to focus or keys. Entering a box does not select its text. Keys pressed in it do nothing. Tabbing or clicking away does not commit the value the way pressing Return does. The boxes should behave like the other forms' editable fields again, so users can adjust and confirm actuator values.

In frmAutoAdjustResult, txtActuator_Enter, txtActuator_KeyDown and txtActuator_Leave hold the right logic. Enter defers SelectAllText through BeginInvoke. KeyDown acts on the key code for the box's index. Leave feeds a Return keypress to the KeyPress handler. None of them has a Handles clause, so unless something wires them by hand, they never run. The same gap shows in frmInitEMR (txtBoard, txtPPS, txtSerialDate), frmIgnitionCoils (Load, KeyDown, FormClosed) and frmMVC (txtBeginCorrX/Y), so it looks like a systematic loss of event wiring. I'm fixing it the same way everywhere.

I'm adding Handles txtActuator.Enter/KeyDown/Leave rather than AddHandler calls in Load. That matches how the sibling forms are being repaired, and it keeps the wiring next to each handler. The control array must expose those events for Handles to compile, and GetIndex(eventSender) still resolves which box fired. The main risk is double firing. I still need to check that nothing in the form or the designer already does AddHandler for these events. I also need to check whether txtActuator_KeyPress is wired, since Leave calls it directly. A test should confirm that focusing a box selects all its text, that the keys do their job, and that leaving a box commits the value exactly once.